Under Mono, two things in the SQL window behave differently than on Windows (issue 24). Right-clicking in the query editor brings up the text box's plain context menu instead of the SQL window's own menu (cmsql). Shortcut keys also go to the wrong window. If the explorer is open and a SQL window is active, pressing F5 runs the explorer's Refresh instead of running the query. The editor's right-click should show the window's menu, and a shortcut key should run the menu item of the active window, as it does on Windows.

The MDI parent, dbamdi, does nothing with keyboard messages today. Each child keeps its own menu strip, and the explorer's Refresh item and the SQL window's run item both use F5. On Windows only the item in the active MDI child, or in the parent itself, responds. Mono instead runs the first enabled item with that key in any child. Whichever child was opened first therefore wins, and here that is the explorer. Handling the key in each child through a command-key override would mean changing every form, and the other child's item would still fire. Clearing shortcuts on deactivation would mean tracking them and putting them back. A better place is the parent, which sees every key before dispatch. I'll make dbamdi an IMessageFilter and register it at startup. On WM_KEYDOWN or WM_SYSKEYDOWN it disables the dropdowns of every child menu except the active child's. On key-up it enables them all again. The parent's own MainMenu1 stays enabled throughout. The SYS variants matter for Alt combinations. Children without a MainMenuStrip are skipped, and nested submenus have to be handled recursively. The filter returns False, so the key still reaches its normal destination.

The right-click problem has a separate cause: the editor control ec shows its own menu rather than cmsql. That wiring is elsewhere and still needs a look.

The first test right-clicks ec through xdo and waits up to ten seconds for cmsql.Visible. If the text box's own menu opens instead, it would keep the test stuck in its loop, so a timer sends Escape after 5000 ms. The second test opens the explorer and then a SQL window, and feeds F5 key-down and key-up to ec the way the message loop would: Application.FilterMessage first, then PreProcessMessage. It then checks that Refresh did not fire, that the result is "3", and that menrefm is enabled again afterwards.